Several UI and map scripts use vague local names such as `component`, `flag` and `list2`. This makes it hard to see what each variable holds, for example the skill panel's CanvasGroup in StatWindow. Rename these locals to say what they are, with no change in behaviour.

In StatWindow, the method that shows the skill button looks up `nowPanel.name + "_sub/skillPanel"` and takes its CanvasGroup. It stores that in a local called `component`, then sets alpha to 1, makes it interactable and turns on raycast blocking. After that it sets the button's sprite and `targetObj`. The name `component` says nothing about which object it is. A reader has to trace it back to the Find path. I will call it `skillPanel`, after the child it comes from. This is the same kind of renaming I am doing in MiniMapGenerator, WarpListPanel and WorldMap.

I am leaving the repeated `Find` calls for the button alone, even though they could be stored in a local. Restructuring them would go beyond a plain rename. The early return when `skillName` is empty stays as it is. No other code can see a local variable, so nothing else needs updating. A check only needs to confirm that the skill panel still becomes visible and clickable, with the right sprite, when a skill name is returned.